The exit-confirmation screen for the landing page still navigates through the old `GameScreenManager.E_ScreenID` values (`eSCREEN_ON_TV`, `eSCREEN_MAIN_MENU`). The rest of the screens are moving to the newer `GameScreenManager.ScreenID` naming. This screen should follow the same convention so the project builds on one screen-identifier scheme, and accepting the dialog should still reach the multiplayer or main screen as before.

In `OnClickAcceptButton`, the accept path for a multiplayer challenge with no `GameEvent` pushes `eSCREEN_ON_TV` with `PUSH_Remove_Current`. The outer else branch pushes `eSCREEN_MAIN_MENU` with `PUSH_Remove_All`. Both are cast from `E_ScreenID`. The sibling results screens are being moved to `ScreenID.MultiPlayer` for the no-event challenge case and `ScreenID.Main` for the fallback. This screen should use those same targets so it behaves like them. I keep the push modes and the surrounding branch structure as they are. Only the screen identifiers change.

The `GameEvent` branch in between isn't touched here. I still need to check whether it or other parts of this file reference `E_ScreenID`. If that enum is going away, the file won't compile otherwise. A test, even a manual one, should confirm two things: accepting during a multiplayer challenge with an empty `GameEvent` lands on the multiplayer screen with the current screen removed, and the non-multiplayer path clears the stack to the main screen.